Many HDPlayer features still throw NotImplementedException: equipment forging, promotion and upgrades, combo skill levels, battle start, end and sweep, and auto fight. They need working local logic so these game flows run. Paying several items at once, levelling with rising cost, and granting a reward string should each behave the same everywhere.

Right now the player class can add a list of items, check one id and count with Has, and pay a single id and count with Pay. Anything that grants a table reward has to call GameTables.Items itself, and quest completion already does this. The new features need three more shared operations. Battle end and sweep hand out a reward string and need the granted items back so they can fill BattleEndResult. Forging and equipment promotion take a whole bundle of items. Combo skill upgrades charge a cost that grows with the current level. So I'll add an AddItems overload that takes the reward string and returns the items, and switch the quest code to use it.

For the bundle, Pay has to check every item with Has before it deducts anything, so a failed payment leaves the inventory untouched. Duplicate ids in one bundle are an edge case, since each is checked alone. LevelUp reads the level with GetValueOrDefault so a missing entry counts as 0, charges cost times (level+1), and only stores the new level if the payment succeeds. Tests should cover a failed multi-item payment spending nothing and the first LevelUp from an empty dictionary.